The test helper that answers modal screens during UI tests always answers message boxes with Yes. Some flows need a No answer, such as declining the payment question when cancelling an invoice that has a payment recorded. Tests should be able to choose the answer.

Right now the ScreenAnswers helper in xFEC840011Tests polls Application.OpenForms every 100 ms. For each new modal form it checks whether it is a MessageBoxForm. If so, it records the text read from the msgbox_text field and sets DialogResult to Yes. Any other modal form is handed to Fill, if one is given, and closed with OK. The hard-coded Yes means a test cannot follow a path where the user declines. The new cancel test for the client's list needs exactly that: the question about an invoice's recorded payment gets a No, and the invoice stays as it was.

I'll add a public Answer field that defaults to Yes, so existing callers behave as before, and use it when closing message boxes. A test can set it before clicking, and can even change it between boxes, because the timer reads it on each tick. I'm choosing a mutable field over a constructor parameter because Answer must change partway through a test. The invoice without a payment is cancelled with no question, so only the box about the payment should get the No. I'll also check that the Yes default keeps the other callers passing.